Multimedia parts built with MmsContent lose data or come back garbled. Binary content read from a stream is cut short at the first zero byte, so images and other attachments are truncated. Text created with CreateFromstring without a charset is encoded with the machine's default encoding, yet the part still declares gb2312, so ContentString can misread it. On .NET, gb2312 may not be available at all. Parts should read back exactly as they were composed.

The stream readers in MmsContent loop on input.ReadByte() while the result is greater than zero. ReadByte returns -1 at end of stream, but a data byte of 0x00 also stops that test, so any binary part with a zero byte in it is silently cut off there. The fix is to loop while the result is at least zero. That stops only at end of stream and keeps every 0x00. Both copies of the loop need this, the plain one and the one inside the BinaryReader block. That second block also disposes the caller's stream, but I leave that as it is here. CreateFromstring(string) uses Encoding.Default, which varies by machine, while the part's Charset stays gb2312. I encode with gb2312 explicitly so the bytes match what the part declares.

On .NET, gb2312 is probably unknown unless the code-pages provider is registered. A static constructor on MmsContent is the earliest point that covers every factory and ContentString, so I register CodePagesEncodingProvider there. The project probably also needs the package reference for that provider, which I still need to check. A test should build a text part of Chinese characters in gb2312 and a GIF-like byte array with embedded 0x00 bytes. It should round-trip both through the builder's XML and assert that the text and the exact bytes come back.